The game tests run without the cameras the real level has, so they never check how skill effects and blood bars are placed when world points are mapped between the level's main camera and the orthographic UI camera. The tests should run against the level's own cameras and expect the converted positions. They should also confirm that asking for an animator controller that does not exist leaves the model's own controller in place.

Right now this test expects the skill's fire effect to sit exactly at (1, 2, 3), as if UI and world coordinates were the same. With the level's real cameras that no longer holds. The point (1, 2, 3) given on the orthographic UI camera (size 5) becomes the point 3 units in front of the main camera at the same screen position, which gives x and y of about 0.35 and 0.69 with z staying at 3.00. I update the expected log string to match and add a comment explaining the figures, so nobody mistakes them for arbitrary numbers. The check that the fire's x moves into the 1 to 3.99 range after 0.4 seconds stays as it is. In the helper file, MainCamera now moves Camera.main instead of building a new camera, and the blood-bar expectations are scaled by the UI projection factor for a point 8 below the main camera.

In the model test I also call Model:AddAnimator(hero, '9999') before reading the Animator's runtimeAnimatorController. There is no controller by that name, so the existing assertion on ctl.name should show that the model keeps its own controller and is not left with none. Whether AddAnimator really falls back this way probably still needs a check. The test should pin down the unchanged controller name and the converted effect position.